The data file fix window still reaches its shared helpers and global state through the old VoterHelpers.Functions holder. Other windows, such as the default GL, default category and check register build windows, are moving to the current holder of those same helpers. This window needs to follow them. Until it does, it either fails to build or reads branch, state and profile values from a different place than the rest of the application. The result should be that every helper and global this window uses resolves to the same shared source as the other windows, with unchanged behaviour.

Today DataFileFixWindow qualifies every shared call with VoterHelpers.Functions. That covers the globals it reads: GLOoIVBRANCH, GLOnBRNRECNO, GLOnBRANCHNO, GLOcBRNSTATE, GLOnPROFILE and GLOcSCHFORM. It also covers a long list of helpers: XBuildTypeArr, XCloseTheGlobals, XOpenTheGlobals, XDelOldFiles, XDelTemFiles, XPassWord, XCdxfile, XNotValidPrinterObject, XElectionDate, XSayDesc, XPGYRFigure, XCCatFigure, XECatFigure, XFileStructureArray, AZipFind, XFixZip and XMakeName. The sibling windows are switching the same names to ZipCodes.Functions. This file has to move with them, or it will point at a holder the rest of the code no longer uses.

The point that matters most is the globals. The window reads the branch record's loan and interest accounts after calling GoTo with GLOnBRNRECNO. It compares record branches against GLOnBRANCHNO, and it decides county fills and VA precinct rewrites from GLOcBRNSTATE and GLOnPROFILE. If any of these still resolved to the old holder while the rest of the program wrote to the new one, the fix would run against stale or default values. It would then quietly mark or rewrite records for the wrong branch or state. So this cannot be a partial sweep. Every VoterHelpers.Functions reference in the file moves to ZipCodes.Functions, and afterwards I search the file for any that remain.

I considered shorter routes the code seems to invite. I could add a using alias that maps the old name onto the new one, or leave a forwarding class under the old name. An alias would keep the file compiling, but it would hide the real source of the globals. It would also leave this window spelled differently from the sibling windows, which now qualify calls with ZipCodes.Functions explicitly. A forwarding class is worse if it holds its own static fields, because then two copies of branch and state could drift apart. Plain, explicit requalification matches what the sibling windows are doing and keeps a single home for the state.

The edits must not change the order of operations. The branch record is made current before the account fields are read. XCloseTheGlobals(true, 1) runs before the fix opens files itself, and XOpenTheGlobals(1) runs after DoDataFileFix. Each XCdxfile call that precedes an XUseFile open still precedes it, including the reopen after Pack on PCT. The XPassWord(this, 75) gate in XPreShow keeps its level and its false return. Argument lists stay the same. That includes GLOcSCHFORM + "s and Election Periods" passed to DataFixCpg and the nested AZipFind(XFixZip(cZip, GLOcBRNSTATE))[2] lookup.

Beyond this file, I still need to check the callers elsewhere in the project for leftover VoterHelpers.Functions references. I also need to check whether anything still defines state under the old name. If both holders exist, a stray reference would compile and still misbehave, so a project-wide search is part of the job.

For testing, the build is the first check. Behaviour should then be pinned with a run of the fix under a known branch. The loan and interest accounts should come from the current branch record. Category and PGYR repairs should apply only to records whose branch equals GLOnBRANCHNO. An empty county should be filled from the zip lookup only when the record's state matches the branch state. The VA precinct rebuild should trigger only when the branch state is "VA". The window should refuse to open without password level 75. Finally, the globals should be open again after the run.